The update-mode enumeration has grown a long list of values (Auto, Found, Upsert, SettingsOnConfigure, FromDownload2Base, ByDemand, SaveTransient, Import, plus Manual used for plain background updates). Most of them only label where a call comes from and mean "go ahead and apply the update". The tangle makes it hard to tell what a given mode does, and at least one activity only applies changes when its mode is exactly Auto. Reduce the modes to three clear behaviours (check only, update, and check-then-install-on-user-confirmation), and have every caller that just wants the update applied, including all PFR pre-steps, ask for that directly.

In the PFR activities factory, every place that builds a refresh pre-step asks for UpdateMode.Auto: the compound activity that updates post server settings, the connection and the departments, and the pre-steps handed to MailReceiveActivity, MailSendActivity, MailReceiveAndSendActivity and MailSomeActivity. The comments there even say "in Auto mode". Elsewhere the same intent appears under other names: the module's scheduled job uses Found, the department view uses Upsert, the EDO settings screen uses SettingsOnConfigure, and the Pribevio client uses Manual or FromDownload2Base. They all mean "apply the update". One PFR update activity only calls Update in InnerRun when Runin returns something and _mode equals UpdateMode.Auto. So whether an update happens depends on the caller choosing that one label.

The root cause is that the enum mixes behaviour with call-site origin. I am cutting it down to CheckOnly, Update and Manual. Manual keeps its name but gets a real meaning: check, and install what was found only once the user confirms. Every caller that just wants the refresh applied, including everything in this factory, moves to UpdateMode.Update. The InnerRun guard becomes a comparison with UpdateMode.Update, so the behaviour for these callers stays the same. I am also changing the "Auto mode" comment in GetReceiveActivity to say Update mode.

Another option is to keep the old members as aliases of Update, or mark them obsolete. But that would leave the gate that checks for Auto just as easy to miss, and callers would keep picking labels. I prefer that removing the members makes the compiler point at every remaining use. The Pribevio calls that pass Manual today run without any user prompt, so they have to move to Update too. Otherwise they would pick up the new confirm-first meaning without anyone noticing.

Edge cases. The values look like bit flags (0x00, 0x01, 0x02, then powers of two). Any code that combines modes or tests them with HasFlag or a mask still needs a look, because anything that relied on 0x04 and higher no longer has a member. Any mode stored as an integer in settings or in the database would now cast to an undefined value, which also needs checking. The enum itself is in LANBEREL.Repository.Enums. The Tax module's scheduled post server, certificate and template updates, the demo activities and the other consumers listed above all have to switch to Update in the same change. Other files that still name a removed member will fail to build, and I will fix them the same way.

For tests, I would pin down that the activities this factory builds for receive, send, receive-and-send, the queue run and the scheduled compound all carry UpdateMode.Update in their settings and department pre-steps. I would also check that the gated update activity applies the change when its mode is Update and skips it when its mode is CheckOnly.